Two bugs in the text input control. First, if PreviousControl is the only key feature set (no filter, no EnterSubmitsControl, no NextControl, no case conversion, no custom key handlers), the key-handling script is never emitted, so jumping back to the previous control does nothing. Second, with auto-postback on and AutoPostBackValidates false, the postback still validates the whole ValidationGroup whenever CausesValidation is true. Both settings should be respected as documented.

The key object and its DES_InitKey script are written only when one of the key features is active. That test covers lFilterOn, EnterSubmitsControl, NextControl, ConvertCase and the two custom handler names, but it leaves out PreviousControl. A control whose only key feature is PreviousControl therefore gets no script. The fix is to add PreviousControl != null to that condition. I'll also check that the code inside the block that builds the object actually writes the previous-control target, because it probably already does. The comment listing the triggers should then mention targets in general.

In the auto-postback branch, CausesValidation currently wins by itself and always selects ValidationGroup. That means AutoPostBackValidates = false cannot turn validation off. I'll require both flags for ValidationGroup. When AutoPostBackValidates is true and CausesValidation is false, the result stays Control. When AutoPostBackValidates is false, the result falls to the else branch, whose value for the false case I'll confirm. Tests should cover two things: a control with only PreviousControl set emits the init script, and every combination of the two flags maps to the expected validation mode.